When an Avalonia XAML view is imported, a plain `<Button>` tag can come back as some other widget that also renders as a button, such as Link, instead of the Button widget. A XAML Button should import as Button, as it already does in HTML and React imports.

Right now `MarkupWidgets.TypeFor` walks `catalog.All` and returns the first widget whose element for the framework matches the tag, ignoring case. Several widgets can render as the same element. Link is probably drawn as a Button in Avalonia, so whichever one the catalog lists first wins. For a XAML `<Button>` that can be Link. HTML and JSX tags are lowercase or differently named, so they hit this less. XAML tags are real control names, so the widget whose Type equals the tag is almost always the one meant.

I'll keep the same case-insensitive match but order the candidates so an exact `Type == tag` comes first. After that it falls back to catalog order, and to the tag itself when nothing matches. The Type comparison is ordinal and case-sensitive, which is fine for XAML names. I'm not reordering the catalog, because that would change every other caller. The parser test should pin down that a StackPanel holding a Button flattens to StackPanel, Button.